The PoMeshSides wrapper in IXLAVIK.MeshViz.Data has no public parameterless constructor, so callers cannot write new PoMeshSides() to get a node backed by a fresh native instance. Its thresholdType and thresholdValue fields are also not bound to the native object's fields. Users need to create the node directly and read or set both threshold fields on it. PoMeshLevelSurf, PoMeshContouring and other MeshViz nodes need the same.

Right now PoMeshSides has a Dispose path and a constructor that takes an IntPtr and a ConstructorCommand, but nothing creates a native object on its own. The managed members m_thresholdType and m_thresholdValue are never hooked up to the native "thresholdType" and "thresholdValue" fields. I'll add a public parameterless constructor that calls Module1.NewNativeObject("PoMeshSides") and chains to the existing IntPtr constructor with ConstructorCommand.CreateInstance. I'll also add a protected new InitializeManagedFields that wraps each field pointer from SoFieldContainer_addField with CreateFromInstance, then calls base.InitializeManagedFields so the fields of parent classes get bound too. I hide the base method with new rather than overriding it. That matches the pattern I'm applying to PoMeshLevelSurf, PoMeshContouring and the arrow class, but it means the base constructor path won't dispatch to this version. I still need to check where the existing constructor calls InitializeManagedFields.

While editing, I'm moving the namespace declaration above the using directives, the same way as in the sibling files. The field names must match the native field names exactly, or addField will probably return a null pointer. A test should construct PoMeshSides with no arguments, set thresholdType and thresholdValue, and read back the same values. It should also check that inherited fields from the base class are still available.